An In comparison whose value is a collection, such as an array or list of ids, does not become a proper IN list in the generated WHERE clause. Every database engine should treat the collection's elements as the listed items. A single value should count as one item, and a string should stay whole.

The DAL builds WHERE text by checking the runtime type of criteria.Value against short, int, long, double, float and similar types. An array or List matches none of those checks, so an In comparison over a collection probably gets no usable literal after the operator. Each engine's DAL has its own copy of this formatting. I want one rule for what an In comparison lists, kept beside the criteria type's FieldName, Condition and Value, so every DAL asks it the same way. I am making it a static helper that takes the raw value, rather than an instance property, so callers can use it wherever they hold a value.

The main trap is that string implements IEnumerable, so a plain IEnumerable test would split "abc" into characters. Strings must be excluded explicitly. A scalar, or a null, comes back as a one-element sequence. Cast<object>() handles non-generic collections and boxes value types.

An empty collection yields no items. The callers still need to decide what that means, because an empty IN list is not valid SQL.

The DAL WHERE builders need to render each item with the existing literal rules and join the results with commas. Tests should pin down these cases:
- an int array gives its elements
- a List gives its elements
- a string comes back whole
- a plain int gives one item
- an In query against a real server returns the matching rows